When the player tries to buy or upgrade something without enough gems or stars, nothing happens and nobody says why. The game should tell them how much they are short and offer the currency packs. Once a pack they buy covers the cost, it should go back to what they were doing.

Today CanAfford only compares gems and stars against the cost and returns the result. The inShowPopup and inGetMore parameters are already in the signature but go unused. So callers that pass true still get a silent refusal: the speed upgrade's confirmation leads nowhere, and the player never sees the packs. The fix belongs in CanAfford itself, because every caller already states there whether it wants the popup and what to resume. That beats patching each call site. When the check fails and inShowPopup is set, I fill in the Upsell popup prefab with the amounts needed and the callback, then show it. It still returns false.

The popup has to call inGetMore only after a pack's purchase settles and only if the player can now afford the cost. It re-checks with CanAfford(null, false, …) so it never stacks a second popup. A test should pin three things. Short of stars, the upgrade shows the message and the pack rows. Closing without paying does not reopen the confirmation. A completed purchase reopens it, and confirming then spends the stars and raises the level. The scene setup also needs the Upsell popup and a template for its rows.